Nothing checks the client's e-sign window from start to finish. A user opens a PDF from the server with the esign module and first has no signature. They draw one on the pad and save it. The tool must refuse to place it until the signature carries a certificate the machine trusts. Then the user drags the signature onto the page, saves, and signs-and-uploads. A regression here could go unnoticed today. I want a client test that covers this flow and proves three things: the stamp lands where it was dropped, both the exported copy and the cached copy are signed, and the downloaded original stays untouched.

The test service's NewFile helper uploads only text. It encodes the string as UTF-8, names the file title plus ".txt", and sends Ext ".txt" and MimeType "text/plain" to WorkProjectFileUpload. The e-sign window needs a real PDF on the server, so the helper must also accept raw bytes, an extension and a MIME type. I'll keep the text version as a one-line overload that forwards to the byte version. Every existing caller then stays as it is, and the MD5, the UploadChunk form and the file JSON are all built from the parameters in one place. I'll build the PDF in memory with PdfSharp, just a page with a rectangle, so the test needs no fixture file.

I'll drive the flow through the same ToolRun machinery the other client tests use. The steps are: open the module with "esign&id=", wait for ESignDeelFrm to load a document into its pdfViewer, then click btnInsertEsign. With no signature yet, the pad window ESignFrm appears. I'll draw a stroke on its "pad" control by raising mouse events, then press the button whose text is "保存" and expect "签名已保存".

A second click on btnInsertEsign should give "警告: 签章验证失败", because the saved signature has no certificate. I'll re-save the same image with SignatureManager.SaveSignature and a certificate, and put that certificate's public part in the CurrentUser My store. That store takes only the public part because Mono's store keeps no private keys. The next click should give "加载签章时出错", since the certificate is not trusted yet. Only after cert-sync --user adds it as trusted should movablePictureBox get an image. The certificate comes from openssl: a self-signed cert, exported to PFX with SHA1/3DES settings so X509Certificate2 can read it. Shelling out fails the test with the tool's output if either program exits non-zero.

Cleanup has edge cases. The certificate must leave the My and Root stores even if the test fails partway. cert-sync also writes a copy under .mono/new-certs/Trust in ApplicationData, so I'll delete any file there whose thumbprint matches. I'll only do that once cert-sync has actually run, which the trusted list records, and I'll do it all in a finally block.

For the drag, I'll map the centre of the rendered page's PageBounds from the renderer into the picture box parent's coordinates. Then I'll raise down, move and up on the picture box, check that picture.Left moved past 0, and press btnSave. After one "签章成功！" I'll press btnSignAndUpload and expect a second one. The save dialog answer is queued up front as signed.pdf. Before closing the signer I'll read its _filePath to find the downloaded file. DCCacheDir points at a fresh cache folder so the cached copy can be found.

The assertions should check several things. The module call returns no error, and the first two messages are the saved and verification-warning texts. The downloaded file still equals the original PDF bytes. For both the exported file and the cache copy, I'll render page 0 at 72 dpi and compare it pixel by pixel against the original render. Some pixels must differ, and every changed pixel must sit at or right of, and at or below, the page centre, allowing two pixels of slack. That pins both that signing happened and where it landed, without depending on exact stamp size.